In the settings screen, the graphics quality option does not reliably show which quality level is in effect: its label and the game's own notion of the current quality tier can disagree with what Unity's QualitySettings reports. Stepping the quality down and applying should show the matching label right away and leave the game treating that level as current, so the tier-specific behaviour follows what the player picked.

The settings test already steps the quality with QualitySettingsInc(-2), applies, and checks that QualitySettings.GetQualityLevel() matches desiredGraphicsQuality. What it does not check is what the player sees and what the rest of the game reads. The label in graphicsQualityText has to follow desiredGraphicsQuality as it changes, not only after Apply. MetaManager.GetCurrentQuality() probably computes the tier separately, and it has to return the PC tier for the applied level. If either of these is cached or derived on its own path, it can drift away from Unity's level. I want both tied to the same source as the quality index.

In the test, I pin three things. First, the label on open reads "fantastic", which I note is the project's starting level. Second, the label reads "good" right after the decrement and before Apply. Third, after Apply, GetCurrentQuality() returns Quality.pc_good. Someone still needs to check how the label is computed at each end of the range, and whether GetCurrentQuality maps other platforms' tiers differently, so that this change does not break them.